When a record is dropped from the set, either because its refreshed version comes back null or because a newer record replaces it, the set keeps listening to it. Later status changes on the discarded record still reach the set and can trigger stale updates. Discarded records should stop notifying the set.

Records are wired to the set through StatusChanged with a Record_StatusChanged handler. I see two places where a record leaves Records without being unwired. The first is when resRec is null and rec is simply removed before returning. The second is in the replacement path, where toRepl is removed and newRec is inserted at index, and the existing comment even admits that the old record's later changes may still reach this set. Each of those stale handlers can react to a record the set no longer holds, and it also keeps the set reachable from the old record through the delegate.

The fix is to unsubscribe with the same handler type in both places, next to the Remove call. Delegate removal compares target and method, so building a new RecordStatusChangedHandler works. I'll also rewrite the comment to match. A test should raise a status change on a removed or replaced record and check that Record_StatusChanged does nothing for it. It should also confirm that newRec still notifies, which depends on subscription happening elsewhere and still needs a look.